Importing a ReducaoZ file stops outright when any line carries a non-numeric value in the counter, start order, end order or either day total field. The numeric conversions run for every line, even lines that validation has already flagged. One bad line throws, ends the read, and loses the rest of the file. I want such a line treated like any other invalid line: marked not OK and kept in the results, while the following lines are still read. This matters because field files are often slightly malformed, and the user needs to see all the problems at once.

Each line is read inside a try block. Several checks on the ReducaoZImportacao fields set ok to false and add to mensagemErro. One of them compares the counter against lstReducaoZJaInclusoBD, and it calls int.Parse on numeroContadorReducaoZ inside the Exists lambda. After the checks, the code always parses the counter, start order and end order with int.Parse and the two day totals with decimal.Parse, then assigns them to reducaoZ. The existing comment says so directly: these parses run even for lines already marked invalid, and any non-numeric field throws and stops the read. A line that already failed an earlier check still crashes the import here.

I will replace each Parse with TryParse. For the integer fields I use one local int (nAux), and for the decimals one local decimal (vAux), both declared at the top of the try. The duplicate check becomes a TryParse combined with Exists over nAux, so a non-numeric counter no longer throws at that point. The later conversions assign the parsed value, or the default on failure, and fold the result into ok as `ok = TryParse(...) && ok`. The TryParse comes first in that expression so it always runs and nAux/vAux are always set before assignment. A short-circuit on ok would leave stale values in the locals. I could have wrapped each Parse in its own try/catch, but that is noisier and still uses exceptions for normal control flow. Moving the conversions inside the validation branches would restructure far more than needed.

There are edge cases. The TryParse calls use the current culture, just as Parse did, so decimal separator behaviour stays the same. A failed parse leaves zero in the entity field, which is harmless because ok is false for that line. The new parse failures add no text to mensagemErro. Any field that earlier checks already reject probably has its own message, but a field that fails only here will show as invalid with no reason, and that is worth a look. The comment needs updating to say a bad field now marks the line invalid. The equipment assignment below is left as it is.

Tests should cover these cases. A file with a non-numeric counter on one line followed by valid lines should read every line, with only the bad one flagged not OK. A non-numeric total should likewise flag the line without throwing. A numeric counter that already exists in lstReducaoZJaInclusoBD should still produce "ReducaoZ já cadastrada".